The shared Unity helper that loads resources, instantiates prefabs and schedules delayed calls still goes by the old EziUnity name, while the project now goes by Alleria. Every UI, battle and fight script refers to that old name, so the codebase reads inconsistently. Please rename the helper to AlleriaUnity and update every caller. While touching GameUI, make the success, warning and danger formatters callable directly on a value as well as through GameUI. Without that, colouring a message means wrapping it in a static call. Formatted output must not change.

Right now GameUI calls EziUnity.Instantiate for the confirm box, the save panel, the settings panel and effects, and EziUnity.Load for sounds, equipment images and general portraits. The same pattern runs through Title, OrderController, FightController, Main, ResourceSelectController, BattleArmyController, FleeCitySelectController, FightCommandController (which also uses EziUnity.Invoke for delayed talk lines) and BattleInstance. The need here is naming, not behaviour. The helper's identity should match the project, and scattered references to the old name keep it alive.

I'm doing a straight rename rather than adding an AlleriaUnity wrapper that forwards to EziUnity. A forwarding shim would leave two names for one thing, and nothing forces callers to migrate. Renaming the class and fixing every call site in the same pass keeps a single name. It also means the build breaks loudly if I miss a reference, which is what I want. The helper's own definition needs the rename too, and there are probably other scripts beyond these that call it, so I'll search the whole project for the old identifier. Unity prefabs and scenes reference MonoBehaviours by script, not by static helper names, so a static class rename probably has no serialized fallout. I'll still check whether the helper's file name needs to follow.

For FormatSuccess, FormatWarning and FormatDanger, I'm adding "this" to the object parameter so they become extension methods. GameUI is already a top-level static class, which extension methods require. Existing calls like GameUI.FormatSuccess(x) keep compiling unchanged, so nothing downstream has to move. The cost is that these methods now show up on every object in completion lists. Value types get boxed, as they already did when passed as object. Calling them on a null reference is legal for extension methods, and the result is whatever Format already does with a null content.

A test should pin that message.FormatSuccess() and GameUI.FormatSuccess(message) return identical strings, and likewise for the warning and danger variants. Beyond that, the main check is that the project compiles with no remaining EziUnity references. The confirm box, save panel, settings panel, sounds and images should still load from the same resource paths.